The UI test classes each start their own copy of the program through a per-class fixture, but one process can only have one main window. The classes need to share a single running program, and each test must run correctly whatever state earlier tests left behind.

Today ProgramTests, DiagnosticsTests, SettingsTests and MonitorTests each implement IClassFixture(Of ProgramFixture). That means each class would build its own fixture, with its own STA UI thread and its own main window, inside one test process. Since a process can only have one main window, I will make a single xUnit collection with a collection fixture over ProgramFixture and mark every class <Collection("Program")>. The fixture then gets built once and shared by all of them, and running them in one collection also keeps them from executing in parallel. I also move the Range.xml existence check into the fixture constructor, so it is verified once at startup instead of in one particular test.

Sharing the fixture means state carries from one test to the next. Tests that toggled BtnConnect blindly will call _p.Connected(True/False) to reach a known state. ProgramTests resets Driver.Answer to "OK" at the end. DiagnosticsTests re-adds the tabs that a lower-level login removes, because an admin login leaves only one tab. MonitorTests reads the profile names and segment counts from the loaded programs instead of hardcoding values that depend on earlier tests.